Several effect and pickup scripts use short or misleading local variable names, such as `r2` for the Rubble component in BreakableWall's chunk and dust-puff spawning and `spin` for the same component in the barrel debris. Readers have to work out what each variable holds. Rename these locals to say what they are, with no change in behaviour.

In BreakableWall there are two loops that add a Rubble component: one for the burst chunks and one for the dust puffs. Each stores the component in a local called `r2`, and the only thing done with it is setting `life`. The chunk life is chunkLife jittered by Random.Range(0.85f, 1.15f), and the puff life is Random.Range(0.7f, 1.3f). The name `r2` suggests a second renderer or rigidbody next to `rb`, which it is not. BreakableBarrel does the same thing with a local called `spin`. I'll call it `rubble` in all three spots so the same concept has one name across the scripts. I'll apply the same treatment to the other vague locals in this pass: `wig`/`rock` in FireSheet, `bank`/`health`/`m`/`m1` in KillRewards, and `obj`/`c` in CoinPickup.

These are purely local renames. No field, serialized value or public member changes, so prefabs and scenes stay as they are. The only risk is shadowing or clashing with an existing name in scope, and `rubble` is declared inside each loop body in BreakableWall and in the method body in BreakableBarrel, so it should be fine. A compile plus a quick play test of a wall break and a barrel break is enough: the pieces should still fade at the same jittered times.